The publisher-report maintenance in ExpiryRecordUpdater does not build. Its duplicate-report cleanup and the related expiry checks depend on per-call state holders and shared selector helpers that are not defined anywhere this code can reach. The three call sites that pick a report out of a report/person pair each use a different selector name for the same job. The cleanup should compile again, refer to CongregationDataViewModel now that the data object has that name, and keep its behaviour: one report per person per day, with every decision and removal logged.

The two duplicate passes work the same way. Each pairs every publisher report with its person from a dictionary lookup. The second pass keeps only pairs that have a person and a date other than DateTime.MinValue. Each pass then groups the pairs by a long key and keeps the groups with more than one member. Within a group it folds the reports down to one with Aggregate, letting PublisherReport.ShouldReplaceDuplicate decide and write its reasoning into a StringBuilder. It logs that decision as a MaintenanceDecision, materialises every other report with ToList, and removes each one from App.PublisherReports, logging whether the removal happened. The code relies on scope objects for its state (dayScope with Group, Excluded, ChooseReport, IsNotExcluded; group with Names, Original, PickReport, IsNotOriginal) and on a singleton DelegateCache.Instance, and it cannot resolve them.

The selector names are part of the trouble. The calls use SelectReportOfPair, SelectReportFromPair and SelectReport to take the PublisherReport out of a ReportPersonPair, and SelectReportIdFromPair to build the grouping key. These are one operation under three names, plus a key selector. I will define DelegateCache once, as a private sealed nested class of ExpiryRecordUpdater. It gets a single SelectReport, a single SelectReportId that calls PublisherReport.GetPublisherReportID with the report's date and the person's ID, and HasDuplicates for the Count > 1 test. Then I point every call site at those names. ExpiryRecordUpdater is partial, so its other parts probably use the rest of the stateless filters: the value-tuple equality checks, the speaker-request approval selectors, the unset duty date test and the expired meeting and reservation tests. I keep all of them in the same cache instead of scattering them.

The scope classes I add hold what each step needs and nothing else. PublisherReportContext carries the CongregationDataViewModel along with the access checks and the PersonsListHere accessor. PersonLookupScope and PersonIndexScope carry the person dictionary and pair a report with its person through GetValueOrDefault, so a missing person becomes null and not an exception. The day, report and log scopes carry the group, the StringBuilder, the kept report and the Removed flag. Their CreateResult and BuildRecord methods produce the anonymous objects that DiagnosticLogHelper.Write receives lazily as a Func<object>.

I could replace the method-group delegates with inline lambdas, as the second pass already does in a couple of places. That would spread the change across many statements, though. Named instance methods on a cached object also keep the existing Func constructions unchanged. The type rename from NWSDataObject to CongregationDataViewModel, which the other files are carrying out, means every App field here must use the new type. I still need to check that PersonsListHere, UserAccess and the AccessRules methods I call exist under these names.

There are edge cases. SelectReportId dereferences pair.Person.ID. The second pass filters out null persons before grouping, and the first pass's HasValidReportPerson checks for null, but I have to confirm that filter really runs before the grouping in the first pass. ShouldReplaceDuplicate writes into Summary or Names, so each must be a fresh StringBuilder for every group. The second pass sets Names explicitly, and the first probably sets Summary the same way, which I will check. Removal runs over a materialised list, so changing PublisherReports during the loop does not break enumeration.

Tests should cover these cases. Two reports for the same person and date leave exactly one, the one ShouldReplaceDuplicate favours. Reports for different people or different days are untouched. Reports whose person cannot be found or whose date is DateTime.MinValue are left alone by the second pass. A group of three removes two. Each removal logs its Deleted flag together with the captured kept report.